In GetText, and the same lookup in GetSound, the local that picks which entry of a row to read for a given language code is named `count`. It is not a count: it is a position in the row. The name misleads anyone reading or maintaining the language-to-column mapping. Rename it in both methods so it reads as what it is, with no change in behavior.

Right now GetText starts a local `count` at 1 and reassigns it through a chain of language-code checks. Code 1 gives 5, code 16 gives 6, code 37 gives 9, and so on up to code 14 giving 20. GetText then clamps anything above 5 to 6 and reads `p[count]` from the row stored under `data[s]`. The variable never counts anything; it picks an index. The comment that follows even has to explain that it ends up as 1, 5 or 6, matching the 7-element rows that Load builds. Calling it `column` makes the mapping and that comment read naturally. GetSound has the same chain with the same name, so I rename it there too. That keeps the two methods parallel and leaves no stale name behind.

This is a pure rename. The values, the order of the checks, the clamp in GetText, and the lack of a clamp in GetSound all stay as they are. Any quirks stay too: unlisted codes land on index 1, and GetSound relies on `data` being assigned first. I don't fix those here, because doing so would change behavior in what should be a safe cleanup. I update the comment's wording to match the new name. Existing tests should pass unchanged. A test pinning a few codes (1, 16, 37, an unlisted one) to their returned entries would confirm nothing moved.